Password-recovery emails currently build their reset links from whatever host and port the incoming request was made on, and always use "http". Behind a proxy, on an internal address, or on an https site, users get links that don't work. The links, for both the desktop and the mobile reset pages, should point at the site's configured public address.

Both recovery paths build the link by joining "http://" with HttpContext.Current.Request.Url.Authority and then appending /GetPwd.aspx or /m/GetPwd.aspx plus the code. That copies whatever authority the request arrived with, which may be an internal host or port. It also hardcodes the scheme. The application already has a configured address in Application["PageUrl"], alongside the "PageTitle" value used for the email title. I'll take the site root from there in one private helper and have both methods call it.

PageUrl probably isn't stored in one consistent form. It may lack a scheme, so if "://" is missing I'll prefix "http://". It may also carry a path or trailing slash, so I'll parse it with Uri and keep only GetLeftPart(UriPartial.Authority). That yields scheme, host and port, and appending "/GetPwd.aspx" can't produce a double slash. If PageUrl is missing the helper throws, just as the existing PageTitle lookup would. A test should check that PageUrl values with and without a scheme, and with a trailing path, all produce the same correct link.